The VB shelf test writes its XSD fixture by hand-building the xs:schema wrapper, with no XML declaration. The other XSD import tests build theirs through a shared helper. This test's fixture should be built the same way, so all schema fixtures share one wrapper and stay consistent.

Right now the test concatenates the opening xs:schema element with the XMLSchema namespace, the Shelf complexType body, and a closing xs:schema tag, then writes that to shelf.xsd. XsdImportTests already has a Schema(body) helper. It prepends an XML declaration with utf-8 encoding and wraps the body in the same xs:schema element. The only problem is that the helper is private to that class. I'll make Schema internal so this test class can call XsdImportTests.Schema and pass in only the complexType markup. The other option is a copy of the helper here, but then the two wrappers could drift apart.

After the switch, the written file gains the XML declaration. That should be harmless for OxmGenerator3.FromXsd. The escaped quotes in the label default and the four enumerated attributes stay inside the body, so the generated VB expectations should not change. The existing assertions should pass as they are. Before treating this as a pure refactor, I still need to confirm that nothing else depends on the helper's previous accessibility.